An AsyncObservableCollection created on a thread with no SynchronizationContext, such as a worker thread or a test, misbehaves when it is later changed from a thread that has a context. Its notifications should still fire, immediately and on the thread making the change.

The collection captures SynchronizationContext.Current once, when it is constructed. OnCollectionChanged and OnPropertyChanged raise the event inline only when the current context equals the captured one. Otherwise they take the other path, which hands the event to the captured context. If the collection was built with no context, that field is null. A change made from a thread whose context is not null then reaches that path with nothing to dispatch to, so the notification probably fails or never arrives. When both sides are null, the check already matches and the event is raised inline. So only the mismatched case is broken.

Capturing the context lazily, or falling back to whatever context is current, would tie the collection to an arbitrary thread. Instead I treat a null captured context as "no affinity" and raise inline in both methods. I also note this in the doc comment on the field.

A test should create the collection with a null context, then set a queueing context and add an item. It should assert that the handler ran exactly once, synchronously, and restore the previous context afterwards.